While the designer is open, a warning that it will close soon (for example, "Closing in 15 minutes") should reach the user as a visible prompt. Today such warnings go unseen, so users can lose work when the designer closes without notice.

ProcessManager.Instance exposes a WarningRaised event that carries an EventArgs<string> message. Nothing in the designer flow seems to turn that into something the user sees. I want the open designer to subscribe to this event and show a message box titled "Designer Will Close Soon" with the warning text. The subscription probably belongs wherever btnOpen loads the designer, and it should be removed when CloseDesigner runs so the handler does not outlive the window. The event may fire on a background thread, so the handler probably needs to marshal to the UI thread first.

For the test, I raise the event from the existing designer scenario, just after lApp.Load("btnOpen"). WarningRaised is a non-public instance field, so I read its delegate through reflection and call DynamicInvoke with ProcessManager.Instance and the message. Then Running.Answer must return exactly "Closing in 15 minutes" for the dialog titled "Designer Will Close Soon". That pins both the caption and the text being passed through unchanged. MulticastDelegate is in System, so the test file needs that using.